When a card's JSON writes its add-card list or its rare upgrade inside a nested block, for example `"cardManagement": { "addCardList": [...] }`, the importer does not link those cards. Only top-level `upgradesToRare` and `addCardList` properties are set aside for linking after every card has loaded. Nested ones are treated as ordinary values and end up wrong or skipped. A card should get the same links wherever its JSON places these properties, including links to cards that load later and links to itself. Mods use both layouts.

At the moment, `Import` loops over the top-level JSON properties and normalizes each name. It catches "upgradestorare" and "addcardlist" before anything else and stores them in locals. After the loop it records them in `PendingRareLinks` and `PendingAddCardLists` under the card's id, so that linking can happen once every card is imported. Every other property goes through `FindField` and `Assign`. `Assign` recurses into block types when it meets a JSON object. So `cardManagement.addCardList` arrives at `Assign` as a normal field, and `TryConvert` has to turn a list of id strings into card data. Even if that ever works, it cannot refer to cards that are not imported yet, and it misses the pending-link step. That is the bug: the interception depends on where the property sits in the JSON, not on which field it fills.

The fix is to intercept by the target field rather than by the JSON key. `Assign` is the one place every value passes through, at any depth, so that is where I check `ContentCompat.Normalize(f.Name)` against the two names. Because `Assign` recurses and returns only a bool, the captured values cannot come back through locals in `Import`. I'll keep them in static fields, `rareLink` and `addCardLinks`, and reset them at the start of each `Import`. The flush into the pending dictionaries after the loop keeps its shape. The top-level special case goes away, and top-level properties now resolve through `FindField` like everything else. I could thread an extra context object through `Assign` and the block recursion instead, but that changes every call for two fields. Importing is sequential, so the static pair is enough as long as `Import` is not re-entered.

Some edge cases. A JSON null is handled at the top of `Assign` before my check, so it sets the field to null and leaves the link unset. That means `Ids` never sees a null token anymore, and its null branch can go. A single string still becomes a one-element array, and empty strings in an array are still filtered out. Interception now requires `FindField` to resolve the property to a real field. An unrecognized key counts as `skippedUnknown` rather than being captured, and I should confirm that both fields really exist on the card or its blocks. Since I now compute the normalized field name early, the sound-slot lookup can reuse it. I'll move the `value` declaration down to where `TryConvert` uses it.

Nothing else should need to change: `ContentCompat` already resolves the pending dictionaries after all cards are in. I should still check that it treats an id pointing at the card itself, or at a card loaded later, the same as before.

For the test, the rare fixture gains a nested `"cardManagement": { "addCardList": ["volley", "longshotrare"] }`. The test should assert that the imported rare's `cardManagement.addCardList` resolves to volley and longshotrare in order. That covers nesting, a forward reference, and a self reference. The existing top-level assertions on longshot must keep passing, including that "nosuchcard" is dropped.